The web-view view models still call the endpoint helpers and NavigateWithCookieAsync with the old argument names: udid/deviceType for the URL builders, and loadBaseUrl for the refresh. Those parameters are being renamed to deviceId/deviceFamilyType and reload, so these calls no longer line up. Update the calls so the hub pages (app details, catalog UI, refresh) keep building the same URLs and keep reloading when the user clicks refresh on the error page.

Right now this view model's GetLaunchUrl passes udid: AppSettings.Udid and deviceType: "WINRT". It passes them to either GetAppDetailUrl (when AppDetailsId is set) or GetUiUrl. The error page's refresh handler calls NavigateWithCookieAsync(force: false, loadBaseUrl: true) without awaiting it. Because these are named arguments, renaming the parameters on the WsEndpoints helpers and on the base NavigateWithCookieAsync breaks every call site. The values don't change, only the names do. Keeping named arguments seems better than switching to positional ones, since positional arguments could silently swap two strings.

The same edit is needed in the sibling web-view models: support, people, notifications/for-you, and favorites. Any other caller probably still needs a look. I should check that reload on NavigateWithCookieAsync means what loadBaseUrl did, which is going back to the launch URL rather than refreshing the current page. The notifications model already uses a reload flag in GetLaunchUrl to rebuild its cached URL. A test should pin down that the app-detail and UI URLs come out the same as before for a given Udid and appId, and that refresh navigates to the launch URL.